In WorldHUD, the methods that spawn the player info HUD and the floating "fly" text HUD use one- and two-letter locals such as `o`, `hc` and `sb`. These say nothing about what they hold, and `sb` stands for two different component types in the two methods. That makes the spawning code harder to read and review. I want these locals to have descriptive names, and the behaviour must stay exactly as it is: same prefabs, same target assignment, same field values, and the same direction flip for the local player's units.

Both spawning paths do the same thing. They instantiate a prefab (`playerInfoPrefab` or `playerFlyPrefab`), get its `HUDcontrol` and set `target`, activate the object, then get a second component and fill it in. For the info HUD that component is `PlayerInfoHUD`, which gets `getUnit` and is returned. For the fly HUD it is `PlayerFlyHUD`, which gets `getUnit`, `textLabel.text` and `time`, and `direction` becomes -1f when the unit is `GameController.ourGameUnitPlayer` or `anotherGameUnitPlayer`. The only problem is the naming. The name `sb` is unclear, and reusing it for two unrelated component types adds to the confusion.

I'll rename the locals and keep the statements and their order untouched. The instantiated object becomes `hudObject` and the `HUDcontrol` becomes `hudControl` in both methods, since their role is the same in each. The component gets a name that fits its type: `playerInfo` for `PlayerInfoHUD` and `flyHUD` for `PlayerFlyHUD`. I considered pulling the shared instantiate-and-target steps into a helper, but that would change structure, and this is meant to be a naming pass only. The existing comment about the local player's text moving sideways and downward stays where it is.

These are method-local names, so no other file should need changes. The one hazard is missing an occurrence, especially the `direction` assignment inside the conditional, but the compiler will catch any leftover `sb` or `o`. No new tests are needed. Any existing checks that the returned `PlayerInfoHUD` carries the unit, and that fly text for local-player units gets direction -1f, should keep passing unchanged.